The shared code libraries now live under the RALNONO_Parking namespace instead of ACS_Parking. This file still refers to ACS_Parking for its model, BLL and common types, so it no longer matches the renamed libraries. It needs to compile and behave exactly as it does today.

The file pulls in ACS_Parking.Model, ACS_Parking.BLL, ACS_Parking.Commons and ACS_Parking.Commons.USBHIDControlcs through using directives. Before it connects the socket and sends the buffer, it also makes a fully qualified call, ACS_Parking.Commons.Host.TestNetConnected(IP, 200, 3). With the libraries moved to RALNONO_Parking, every one of these references has to point at the new namespace. The using lines will not catch the Host call on their own, because its qualified prefix is spelled out in full, so it has to be changed by hand. I am doing a plain rename rather than adding aliases or a compatibility shim. The same rename is going in across the other ObviTix files, and keeping both names around would only leave confusion.

Behaviour must stay the same. The reachability check still runs before Connect, with the same arguments. I still need to sweep the rest of the project for any ACS_Parking references that remain, including using-alias lines like the ConfigInfo one elsewhere. A clean build is the main check. A quick run against a reachable and an unreachable unit would confirm that the send path and the logging are unchanged.